The battle tests spell out the same knight-drop input by hand (touch at 568,320, hold three frames, release, wait three frames) in several places, sometimes inside a loop. When the drop point or timing changes, every copy has to be found and edited the same way. One shared definition is wanted, with the generated input scripts staying exactly as they are.

Right now Battle() builds its input in a local sInput. It starts with "frames 300", appends the four-line drop sequence DropNum times in a for loop, then adds the result and back-button steps. The single-knight test that checks the knight's hit point writes the same sequence once inline, followed by "frames 240". ReplayTests, MagicTests and HeroesTests repeat it too. I'll put a static helper on StartTestBase, next to Tap and NameEntry, that takes a repeat count defaulting to one. I prefer that to a constant string because Battle and ReplayTests need the sequence repeated. With the helper, Battle becomes a single return expression.

The scripts must come out identical, since the frame counts decide where the battle stands when labels are read. Battle and the hit-point test expand to exactly the same text as before. HeroesTests is the one place the inline copy lacked the trailing "frames 3". The wait after it therefore drops from 3600 to 3597 so the total stays the same. The existing assertions pin this down. The knight's hit point should still end below its maximum, and the results should still be read after the 1600-frame wait.